The step-style tab/button group control renders empty: neither its step buttons nor the connector lines between them appear. Each step should show its button with its connector line behind it in the same column, so users can see and pick steps again.

Right now the loop over `buttons` builds a `BoxView` connector line for each column, in `lineColor` and 8 high. It sets that line's horizontal options and `WidthRequest` from `buttonWidth` depending on the position, then drops it. Neither the line nor `buttons[c]` is ever placed in `groupGrid`. `HighlightSelectedTab` then runs against a grid with no children, so the control is blank. Sibling controls seem to have the same gap, where items are configured but never attached. They need the same fix, probably including the tab control's title, tabs and underline.

The fix is to add the line first and then the button to `groupGrid` at column `c`, row 0. Order matters because later children draw on top, so the button has to sit over its connector. Both share the cell rather than using separate rows, which keeps the line vertically centered under the button. A test should check that the grid holds two children per button, one line and one button, in column `c`, with the button after the line.